Init commands at address 1 or 2 that are not fixed get their data from the project's cycle time. A slave that runs on its own cycle therefore gets the wrong value. The payload should carry that slave's own cycle time in µs, as the low 16 bits with the low byte first, so that each device is set up for the cycle it actually runs at.

Today the entry-building loop reads Slave.Project.CycleTime for every non-fixed item whose IInitCmdData address is 1 or 2. It packs the low two bytes, low byte first. Because that value is project-wide, a per-slave cycle is ignored. I want to ask the project for the slave's value through Slave.Project.GetCycleTime(Slave), so the project decides which time applies to which slave. I am keeping the packing, the address check and the IsFixed guard as they are, and I am rewording the comment to say the value is the slave's cycle time in µs.

The units need care. The slave-level GetCycleTime override returns SendCycleTime, which is documented as the SYNC0 time in ns. I still need to check whether the project method converts that to µs before the value is truncated to 16 bits. Separately, Slave.Configuration.SelectedIndex is now a method, so both SetCapacity calls have to invoke it. A test should pin down that two slaves with different cycles get different bytes at addresses 1 and 2, that fixed items keep their data, and what byte order is used.